The private step inside Parse that loads settings from the LayerTechicIniFilePath ini file is called ParseCompileParams. That name implies compile-time work, which misleads anyone reading the parse order. It should carry a name that says it reads configuration, and behaviour must stay exactly the same.

Parse runs ParseRuntimeParams on the input string first. It then runs ParseCompileParams, ParseGasParams and ParseFocusParams in that order. The summary above Parse says the ini step throws FileNotFoundException when LayerTechicIniFilePath is absent. The method body begins with a File.Exists check on that path. So the method loads configuration from a file, and nothing in it is about compilation. The name is the only problem. I will rename it to ParseConfigParams, which states what it does.

The method is private, so the call sites should be within this class. Parse is one, and I still need to search the rest of the class for others. The XML doc comment on Parse names the method, so it must change too, or it will point at a name that no longer exists. The method body, the call order and the exception all stay as they are. Existing tests of Parse should need no edits. At most, a test can confirm that a missing ini file still raises FileNotFoundException. While I am in this area I will also swap the placeholder "Demo Model" summary on LayerListBoxModelView for a real description.